The barcode encoders still refer to the bar element type as Barcode2.BarElement and to the text helpers as Text2.StringConverter. Those namespaces and names are being retired in favour of Barcodes.BarElement and Text.TextConverter. Until every symbology follows, the project mixes old and new names and will stop building once the old ones go away. The Code11 encoder and its siblings (Codabar, Matrix 2 of 5, the Code128-style encoder and others) should use the new names. Nothing about the barcodes they produce, their checksums or their human-readable text should change.

Code11Encoder uses the old names in several places. appendCheckSum calls Text2.StringConverter.appendChecksum for the 'C' check character, and again for the 'K' character when the codeword sequence is longer than 9. translate, encodeCodewordsToBarMatrix and the private appendBars helper are all typed on Barcode2.BarElement, and the HRI builder calls Text2.StringConverter.convertToString. The element type and the text helper have moved to Barcodes.BarElement and Text.TextConverter. Every reference therefore has to be retargeted, including the override signatures, which must match whatever the base class now declares.

I'm qualifying the names rather than adding using directives. The file lives in Barcodes.Code11, so Barcodes.BarElement resolves cleanly. Barcode2.TextSymbol stays as it is, because only the element type and the converter are moving. In App.Barcodes the name Barcodes would first resolve to App.Barcodes, so that file needs a global:: prefix. The Matrix 2 of 5 encoder already imports the namespace, so there I just swap the using and call TextConverter directly. The same edits go into Codabar, the 2-of-5 variants and the remaining encoders. I should also check that the abstract base's translate and encodeCodewordsToBarMatrix signatures have moved too; otherwise the overrides won't compile.

Nothing about the logic changes: the 9-length threshold, the C/K check characters, the pattern writing and encodeCodewordsToBarMatrix returning null all stay put. The compiler is the main guard. A regression test should encode a short Code11 message and one longer than 9 codewords, then assert that the bar sequence and HRI string match what the old types produced. That covers both the single-checksum path and the path that appends both check characters.